Whether a click applies the held tool is decided in two places that disagree. The tool task checks every task keyed by the zone's name, and the scene checks only tasks whose trigger is that zone. A wrong tool should go back to the inventory, and the no-tip rule should hold, by one rule in both places.

Right now `ApplyToolTask.OnTriggerClick` digs through `InventoryPanel.instance.activeTool` with its own null checks. It then loops over `m_scene.activeTasks[m_trigger.name]` to see whether any sibling task takes the held tool, and only then calls `OnWrongTool`. `Scene.AppliesTool` and `KeepRegisteredTool` repeat the same null-guarded lookup. `AppliesTool` runs nearly the same loop, but it also requires `applyTask.trigger == zone` and uses `TryGetValue`, while the task indexes the dictionary directly. The two paths can therefore judge the same click differently.

I'll move the loop into a scene method that takes the zone and a tool name, and have both callers use it. I'll read the held tool through one static accessor on the inventory panel that yields null when there is no panel or no tool. This removes the null-check chains. I'm reusing the scene's existing loop rather than the task's because it already matches on trigger and tolerates a zone with no entry. The inventory accessor still needs a look. A test should cover a shared trigger. A tool taken by a sibling task must not count as wrong, and a tool no task takes must return to the inventory.